The default-value lookup names its DefaultValueAttribute local `myAttribute`, and that name says nothing about what it holds. Nearby script-writing code reuses a variable called `xtype` for unrelated values. Clearer names are wanted so readers can follow the code, with no change in behaviour.

In the default-value fallback, the code takes the property descriptor for `name` from TypeDescriptor.GetProperties(this) and reads its attribute collection. It pulls out the DefaultValueAttribute into a local called `myAttribute`. If that local is not null, it copies the attribute's Value into `value`. The generic name hides that the value comes from a declared default. I plan to rename it `defaultValueAttribute`. Nothing else in this block changes: the null check, the cast and the assignment stay as they are.

This belongs with a wider naming cleanup. In WriteScript, the `out` local named `xtype` is later reused to hold the "targetID" value, so a neutral name fits it better. The pixel branch there can use `u` directly instead of re-casting `value` to Unit. Because this is a pure rename, a test only needs to confirm the current behaviour. A property with a DefaultValueAttribute should still resolve to that default. One without the attribute should keep `value` unchanged.